BannerProductSearchForm still calls `ControlDefaults.SetShortcuts` for its shortcut keys and reads its customer, supplier and product category label captions from `AppHelper`. The other search and detail forms being aligned alongside it use `CtlDef` and `FK01` for the same thing. This form should set up its shortcuts and fill its fifteen category labels from the same places those forms use. Then every screen shows the same configured category names, and there is one source of these settings instead of several parallel ones.

When the form loads, its setup routine calls `ControlDefaults.SetShortcuts(Me, GcShortcut1, Nothing, True)`. Much later in the routine it assigns `lblTokskKbnNm1` to `lblTokskKbnNm5`, `lblSirskKbnNm1` to `lblSirskKbnNm5` and `lblHinKbnNm1` to `lblHinKbnNm5` from `AppHelper.gstrTOKSK_KBN1` to 5, `gstrSIRSK_KBN1` to 5 and `gstrHIN_KBN1` to 5. Sibling forms do the same work through differently named holders. PurchaseDetailForm2 and CompletedGoodsLotForm read from `AppSettings`, and FRM_LS11_002 reads from `AppContext`. Those forms are being moved to `FK01` for the captions and to `CtlDef.SetShortcuts` for shortcuts, and FRM_LS11_002 already uses `CtlDef.SetShortcuts`. The cause is simply inconsistent access to the same globals, so this form has to follow suit.

I keep the fix to a rename of the qualifiers. The `CtlDef.SetShortcuts` call keeps the same four arguments: `Me`, `GcShortcut1`, `Nothing` for the control list and `True`. Each caption keeps its field name, and only the owner changes to `FK01`. I considered keeping `AppHelper` as a forwarding layer, but that preserves the duplication this work aims to remove. Wrapping the captions in a helper that fills all fifteen labels would also be tempting, but it would differ from how the sibling forms are written.

For edge cases, I still need to check that `FK01` actually exposes `gstrTOKSK_KBN1` through 5. The sibling forms touch only the supplier and product sets, plus `gstrKIKAKU_TITLE`, the decimal-place fields and `gstrMyPgIniFullPath`. If the customer fields live elsewhere, the build will tell me. I also need to confirm that `CtlDef.SetShortcuts` accepts `Nothing` for the control list with the same meaning as the old call, as FRM_LS11_002 already relies on. The captions are probably loaded once at startup, so their values should not depend on when this form opens, but I should confirm that `FK01` populates them before any form loads.

After this, `AppHelper` may have no remaining readers of these fields. I'll search for leftover references to `AppHelper`, `ControlDefaults` and the other holders before deciding whether they can go. A useful check is to open the form and confirm that all fifteen labels show the configured names rather than blanks, that the shortcut keys still work, and that focus still lands on `txtJyuNoFr`.